The public field that holds the latest value in the versioned-value structs in Utils (VersionBool, VersionValue<T>, VersionFloat01) is spelled "CurrnetValue". That misspelling leaks into every caller and test that reads it. The field should be spelled correctly, CurrentValue, everywhere it is used, with no change in behaviour.

VersionBool stores PrevValue and CurrnetValue. Set copies the current value into PrevValue, stores the new value and computes Changed. BecomeTrue and BecomeFalse read the current value together with PrevValue and Changed. VersionValue<T> and VersionFloat01 use the same misspelled field name. It is a public field, so callers such as the additive-colour update, the conveyor speed code and the AnimatedValueTests assertions refer to it by name. I rename the field in all three structs and in every usage together so the project still compiles. I don't add a deprecated alias, because these are structs with public fields, and a second field would have to be kept in sync by hand.

Nothing about the logic changes. Set, Changed, the Inited handling and the epsilon check in VersionFloat01 stay as they are. I still need to search the whole project for any remaining CurrnetValue references, including serialized data or reflection that might use the name as a string. The existing tests, which assert on CurrentValue after Set, should pass without any other change.